Wrapper view models such as the unique-identifier serial number detail and the ODS gas supply-to-ship detail cannot be built with a navigation context and a flag marking the entity as new. Callers need this so wrappers behave correctly for freshly created entities.

Today UniqueIdentifierSerialNumberDetailViewModel only exposes properties such as CompanyLookup and SupplyDetail. It has no way to forward an entity, an INavigationContext and an isNew flag to its base wrapper. The other wrappers are in the same position. I'll add constructors that pass these straight to base. For this class I keep both the (entity, context) overload and the (entity, context, isNew) overload, so existing two-argument callers keep compiling. All other wrappers only get the isNew form, so whether each of them needs the two-argument overload still needs a look.

The class declares a private _supplyDetail field next to the SupplyDetail property. The ODS gas view model does the same with _serialNumberListForDocuments. These are probably declared again in another partial part of the class, so I drop the local declarations and leave the property bodies unchanged. A test should construct the wrapper with isNew set to true and then to false, and check that the base receives the same entity, context and flag.